The hero skill star-up popup still looks up its text through the old per-screen string groups (the Hero and Character groups). The string tables are being merged into a smaller set of out-of-game UI categories, and other lobby screens are moving over at the same time. This popup has to use the merged categories too, so it compiles against the new layout and keeps showing the same skill titles, the locked-skill text, the max-grade toast and the confirm dialogs. The string ids themselves should not change, and no wording should shift for players.

Right now this popup imports `dalmeTra.BlueMarbleM.Client.Global` as a namespace and passes `StrType.Hero` or `StrType.Character` with a numeric id to `StrMGR.GetString`. The Hero group supplies the three current-skill titles (167, 165, 166). The next-skill column copies those titles. Id 176 is the text shown in place of a skill description when the skill slot is -1. The Character group supplies the rest: the max-grade toast (252), the message of the first common popup (56), the star-up confirm title and body (261, 265, 249) and the final notice (263).

The string lookup is being reorganised. `Global` is becoming a type that holds a `Category` enum, not a namespace of separate enums, and the old per-screen groups are folding into fewer buckets. The other files moving at the same time show the mapping: UIDATA becomes OUTGAMEUI2, and SELECTDECK, LOBBY_UI and INGAME become OUTGAMEUI. For this popup, the Hero entries go to `Category.OUTGAMEUI2` and the Character entries go to `Category.OUTGAMEUI`. Once `StrType` is no longer reachable, this file will not compile, so it has to move with the others.

The import also changes, to `using static dalmeTra.BlueMarbleM.Client.Global;`. That lets me write `Category.OUTGAMEUI` unqualified, the same as the sibling screens. I could have kept a small alias or an adapter that maps the old `StrType` values onto categories. That would keep a second vocabulary alive, though, and hide which table a string really comes from. Every other screen is being rewritten to name `Category` directly, so this popup should read the same way. I am only changing the category. The ids stay as they are, on the assumption that the merged tables kept the original ids inside each bucket. I should check that against the table data before trusting it, especially for 165–167 and 176 in OUTGAMEUI2 and 252, 261, 263 and 265 in OUTGAMEUI.

The formatted strings need care. Id 265 is used as a format string whose single argument is the hero name joined with the grade text from 249. Id 249 is itself formatted with `Stars + 1`. If the merged entries for these ids have lost or renumbered their placeholders, `string.Format` will either throw or quietly drop the hero name or grade. The toast at 252 appears in two places: after the refresh path that checks `Stars >= GetHeroGradeLimit.val` and in the resume path. Both must switch together so the same message shows either way. The locked-skill text at 176 is also set in two loops, one for current skills and one for next skills, and both need the new category.

Outside this file, the rest of the lobby and shop screens that use the old groups have to move in the same change, or the build breaks wherever `StrType`, `StringType`, `STRING_TABLE` or the old `Category` members are still referenced. Any file that used to pull other types in through the `Global` namespace import, such as an item-grade enum, probably now needs that type qualified through `Global`. I need to search for those.

For testing, I would open the popup for a hero below the grade limit and check that the three current titles and the next-column copies render non-empty text that matches the old wording. I would check that a slot marked -1 shows the locked text. The confirm dialog should show its title and a body naming the hero and the grade being reached, with no leftover `{0}` placeholders. A hero at the limit should trigger the toast and close the popup, both on first open and on resume. The common popup using id 56 and the notice using 261/263 should also show real strings and not missing-key fallbacks.